When a user lacks a permission, the missing-permission message should name the area it belongs to, such as "Library". For some UserPermission values it shows the raw enum name instead, even though a description exists. The cause is that the value has more than one name. The area should come out right whichever name the permission goes by.

Right now GetModuleByUserPermission calls permission.ToString(), looks up the enum field with that one name, and reads its DescriptionAttribute. UserPermission probably has several names sharing a value. For such a value, ToString returns just one of them, and which one is not something I control. If the name it returns has no Description but another name for the same value does, the lookup finds nothing and falls back to the raw name. Library_PluginModule_Article looks like such a case.

Rather than trust ToString, I'll go over every public static field of UserPermission and keep those whose value equals the permission. From those I take the first DescriptionAttribute found and split it on '-' as before. Binding to public static fields skips the enum's instance backing field. If no name for the value carries a description, the fallback to ToString stays. If two names carried different descriptions, field order would decide between them, which is probably acceptable. The test should pin that Library_PluginModule_Article resolves to "Library" through the user service.